The receive-order list and the withdrawal list each build the same date-range list by hand: From/To pickers, Search, New, Exit and a grid. They are moving onto one shared document list so that the two cannot drift apart. The Part007 tests reach into these forms by member name, so they must keep driving the real New and Search paths after the move, not break on renamed members.

Right now `frmOrderView` and `frmWithdrawAssetView_Update` each declare their own `dtpFrom`, `dtpTo`, `btnSearch`, `btnAdd`, `btnExit` and grid (`grdOrder`, `grdWithdraw`). Each has its own `ShowOrders` or `ShowWithdraws` that runs a SELECT with @From and @To. The tests use reflection on those names. One test invokes `btnAdd_Click` through `GetType(frmOrderView)`, because the form is never shown. The other loops over both lists, reading `.Show` and `.Grid` by name.

Both forms will now inherit `WMS_STD_Master.frmDocumentList_Base`. Each one passes its SELECT and index column to that base, and the controls come from it, with the grid field called `grdList`. The click handler will probably be private to the base, and a NonPublic|Instance lookup on the subclass does not return a private member of its base type. So I look up `btnAdd_Click` on the base type and invoke it on the list instance. In the loop, both entries now name the shared `ShowList` (probably defined on the base) and `grdList`. `.No` keeps `Order_No` and `Withdraw_No`, so the test still checks that each form's own SELECT returns its own rows in the date range. The order list passes `Order_Index` as its index column and the withdrawal list passes "", so the tests should not expect the withdrawal rows to open on double-click.